The test helper class Session has its own shared Vertices function. It reads a Face's four corners into an array, and that copies work the production code can already do for a face. The tests should read corners through the same production routine the commands use. Then the tests exercise the real code path, and there is no separate test-only helper to keep in step with it.

Right now Session.Vertices builds a Point3d array by calling Fac.GetVertexAt for indices 0 to 3. The RulesTests and FaceCmdsTests compare that array against expected corners after Reverse, SubDivide, Direction, Elevation and Point operations. SupExtFace.Points does the same job for production code, returning a List(Of Point3d). I'll delete the helper and point the tests at SupExtFace.Points. Keeping the helper would mean two readers of face corners that could quietly drift apart.

Because Points returns a list and not an array, a few call sites need care. In DirectionReversesOnlyTheFacesThatDiffer, Before becomes a List(Of List(Of Point3d)). Calling Before(0).Reverse there would bind to List.Reverse, which reverses in place and returns nothing. So I'll use Enumerable.Reverse to get a reversed sequence. Assert.Equal between an array literal and a list should still compare element by element, so the expected-corner literals can stay as they are. SelectMany with AddressOf works on either type. The tests should still pin the exact vertex order: the clockwise reversal in RulesTests, the quadrant corners from SubDivide, and the elevations. That includes the duplicated fourth vertex on triangular faces.